The doc comments on the drop-request wording and names point readers to a design note path, "ran/06-prototype.md". Code comments should explain the behaviour on their own, without depending on that note. Remove these references and keep each comment's meaning intact.

Three doc comments in this file carry a parenthetical pointing at "ran/06-prototype.md". They sit on the Unconfirmed wording in DropRequestWords, on the DropRequestNames record, and on its Of method that parses names from HeadsUpSentenceRun runs. Each comment already says what matters: the accepted reads the server laid down, that the request names the agent and then the task in strong text, and that parsing needs two strong runs with a quoted title. The citation adds nothing a reader can act on inside the code, so I drop just the parenthetical and leave the sentences whole.

I am not rewording anything else, and no code, constants or message text change, so behaviour stays the same and no test needs to change. The same citation probably shows up in other files too, so I will search the project for "06-prototype" and clean those the same way. A build check is enough, since only comments change.